When an aggregate message arrives with bad content, the document reader fails loudly. If the XML payload can't be converted, the exception escapes the receive handler. If the BER payload can't be decoded, the exception is thrown on the dispatcher thread, outside any handler. A bad message should instead be logged as an error and skipped, so one malformed document doesn't break the reader.

Today OnAggregateReceived picks berData by encoding before it enters its try block. That means GtkDocumentBerDecoder.ConvertXmlEncodedToBer runs unguarded. The existing catch wraps only the scheduling of the action. Inside the action, DecodeBer is called inline with OnPropertiesChange, and that runs later on the UI dispatcher, where the outer catch can't reach. An unexpected encoding leaves berData null, and that failure also surfaces inside the action. So a bad payload can either escape the message callback or blow up on the dispatcher thread.

I'll move the encoding switch inside the existing try, so conversion failures go through the same catch as scheduling. Inside the action, I'll decode into a local GtkDocumentSchema.Properties within its own try, log the exception with Trace.WriteLine at "ERROR", and return early without calling OnPropertiesChange. I considered wrapping OnPropertiesChange in the same try, but keeping the guard narrow to decoding means rendering faults aren't silently swallowed. The timing trace then runs only on success. I'll update the comments to describe the new coverage. For a test, I want to feed an unknown encoding, which gives a null berData, plus garbage BER and malformed XML, and assert that OnPropertiesChange is never called and nothing propagates. That probably needs a dispatcher harness, which still needs a look.